The generated interop wrappers name their native error out-parameter `outError`. What that local actually holds is a native error handle, which `Interop.CheckError` later inspects. The name reads like an already-converted error object, so the wrappers are harder to follow than they need to be. I want the local renamed, consistently across all generated wrappers, including the `ExportVectorTilesResult` getters, to a name that says it is a handle. Nothing about behaviour should change.

Each getter, such as `ItemResourceCache` and `VectorTileCache` on the export-vector-tiles result, follows the same pattern. It declares an `IntPtr` local and passes its address to the native call. The same local goes into `InteropTrace.Log.EndNativeCall` and then into `Interop.CheckError`, after wrapping via `PrivateCreateFromHandle` and after `GC.KeepAlive(this)`. The local is only ever a raw pointer filled in by native code. The `outError` name hides that, and it sits oddly next to `retVal`, which is also a raw handle. I'm renaming it to `errorHandle` in every place it appears. That is the declaration, the `&` argument, the trace end call and the error check.

Doing this as a pure rename keeps every call in the same order. Wrapping still happens before the error check, KeepAlive still runs, and the trace still records the returned handle. I'm not restructuring anything, for example merging the trace and the check, because that would turn a naming cleanup into a behaviour change. These wrappers are generated and the same pattern appears in many files, so the generator template probably needs the same rename, or regeneration will bring the old name back. I'll check that. A missed occurrence inside a getter would fail to compile, but a getter left entirely on the old name would still build, so a build does not confirm the rename is complete. The existing getter tests should pass unchanged, including the null-handle and error-reporting paths.